The ball's arc calculation in BallScript uses the hand-typed literal 3.1415927f for pi. That makes the code harder to read and easy to get subtly wrong. The arc should come from Unity's own math constant, with no change in flight behaviour.

Right now the lerp writes the straight-line point from startPos to target.position. The next line then adds trajectoryHeight times Mathf.Sin(lerpPos * 3.1415927f) to y. The literal is pi written out by hand, so a reader has to recognise the digits to see that the sine covers half a period. Over the lerp from 0 to 1 that half period is zero at both ends and peaks at the midpoint. Mathf.PI says this directly, and as a float it should be the same value, so the arc should not change. I keep the ordering comment, since the lerp-then-lift order still matters.

The same habit shows up elsewhere. RightJoystick and MoveAround divide by 0.0174532924F to turn radians into degrees. I switch those to Mathf.Deg2Rad so all three places read alike. Dividing by Deg2Rad is the same as multiplying by Rad2Deg, so the 0 to 360 wrapping logic stays intact. A test should pin the arc height at lerpPos 0, 0.5 and 1, and check that the joystick angle for stick-up stays at 270.